When I export the selected address labels to PDF and the selection contains both normal labels and return (inverse) labels, I don't get both sets. The normal and return labels are written under the same name, so one set is lost. The file also has no ".pdf" extension, so it doesn't open as a PDF. Every export should produce real ".pdf" files in the chosen folder, with both the normal and the return labels present and findable.

The PDF export in the GUI's PDFWorker builds the target name as the chosen folder plus a "yyyyMMdd_HHmmss" timestamp, with no extension. It passes that name to CimiratManager.PDFKeszites with the Normal, Inverz and Netcsomag types. At the end of the save step, CimiratManager calls UzlNormalManager.MentesEgyPdfbe(fileName) and then UzlInverzManager.MentesEgyPdfbe(fileName) with the identical fileName. The comment there says both go under the same name. So when both managers exist, the inverse write most likely replaces the normal one, and either way the result is an extension-less file.

There are two fixes. The first is at the call site: PDFWorker should append ".pdf" to the timestamp. The second is in CimiratManager: the inverse labels need their own name whenever normal labels are also being saved. I considered merging both sets into one document. That would mean changing how MentesEgyPdfbe works, and the two managers probably lay out pages differently. A separate folder for return labels would scatter output the user didn't ask for. A sibling file is the smallest change that keeps everything the user expects in the chosen folder. I name it with Path.ChangeExtension(fileName, null) plus "_inverz.pdf".

If only return labels are selected, UzlNormalManager is null. In that case the inverse labels should keep the plain fileName, so the user still gets exactly the timestamped file they expect. I'll state this in the condition and update the comment to match.

Edge cases: ChangeExtension with null strips only the ".pdf", and the timestamp contains no dot, so nothing else in the name is cut off. The Netcsomag path still needs a look to see whether it writes its own file somewhere. The test should not assume there is exactly one or two files. It should accept whatever lands in the folder, as long as every file is a ".pdf".

The existing test C6_CimiratPdfEsNyomtato_CimzettEsRagszamAPapiron has only one shipment and reads a single extension-less file, so it cannot catch either bug. I'll add a second recipient, Nagy Béla, to the open list and mark that one IsInverz in the selection handed to the PDF manager. Kiss Anna stays a normal label. Because the list now has two items, the Single() calls need predicates: by recipient name when picking Kiss Anna, and by Id when checking that the printed status was saved as Nyomtatva after the PrintWorker part.

The return labels probably also write their own intermediate files to the label save folder from the print settings. To keep those out of the output folder, the test saves sCimiratMentesiUtvonal through BeallitasokManager as a separate "kepek" folder. Then the test checks that every file in the "cimiratok" folder ends in ".pdf". It concatenates the text of all of them and asserts that "Kiss Anna" appears and that every selected shipment's Azonosito appears with spaces removed. Together these pin down that nothing is overwritten and that the extension is present.